Tidy the block that copies the crafting window's vertical scrollbar for the StockLimits panel. The local named `source_` is an unclear, trailing-underscore name that sits next to `source` and is easy to misread. It should get a descriptive name, and the behaviour should stay exactly the same.

Right now the code gets the `UICraftWindow` through `LazyUI`. It reads the private `craftScrollRect` field with Traverse and then takes that field's `verticalScrollbar`, storing it in a local called `source_`. If that local is null the method returns early. Otherwise it instantiates a copy under `transform`, renames it `StockLimits_Scrollbar` and derives `scrollbarWidth`. The only problem is readability: `source` and `source_` differ by a single underscore, yet one is a ScrollRect and the other a Scrollbar.

I'm renaming the local to `sourceBar`. That keeps the link to `source` and says what kind of object it holds. It's a local, so nothing outside this block refers to it, and I only have to update the null check and the `Instantiate` call. The null-conditional access, the early return and the instantiate arguments all stay the same. No new test is needed beyond confirming that the build still succeeds and the copied scrollbar still appears.